The inventory voucher form keeps its own private helper for turning a comma-separated reference code string into an SQL IN list. Sister forms carry near-copies with different rules, so the form should no longer have its own diverging copy.

Today RefCodeList in frmInventryVch treats Nothing as empty and splits on commas. It trims each part and runs Long.TryParse with no style or culture given. It silently drops any part that fails and writes the rest back with the invariant culture. An input with no numeric part therefore yields "", which as an IN list probably gives broken SQL. The copies in the other forms differ. One strips quotes and throws ArgumentException on any bad part, including the empty string. The ReStr copy allows only a leading sign and throws on blank parts. Three rules for one job is the real problem, and patching this copy to match one of the others would still leave a private copy.

So I am taking it out of this form. Because the class is Partial, I first need to search every part of frmInventryVch for a remaining call. A leftover call would stop the build, and any such caller would need its own handling of empty or malformed input. The test that matters is a clean build with no unresolved RefCodeList reference.